The crystal puzzle reward window's hotfix code no longer builds against the current shared helpers. The reward item cache now expects a size limit at construction, and the item-icon lookup should not tie the code to one sprite type. The window should build and show rewards and icons as before.

When the window has no reward cache yet, it builds a `GUICrystalPuzzleMapDoneRewardItemWndCache` with a single argument, 3, and seeds it from `prefabBuffLuckItem`. The constructor probably now takes a second parameter, likely an upper bound on pooled items, so that call needs a value. I'll pass 100, which should be comfortably above what one puzzle's reward list needs. The cache is built only once per window, so this is the only place to update. I'm not changing the seeding or the item count.

In the icon refresh, the result of `NPGCommon.getItemIcon` goes into a local typed as `Sprite`. That ties this file to that concrete type. The test project now compiles hotfix sources and uses a shared `Host.item` helper, so the sprite type may not be what the helper returns there. Using `var` lets the local take whatever `getItemIcon` returns, as long as `setTexture` accepts it. That still needs a check. Other callers are getting the same treatment, such as fully qualifying `CommonEnum.EItemType`. A test should confirm the file builds in the test host, and ideally that the cache hands out items up to its new bound.